The privilege check behind deleting a message rule (business codes SYS2504 voucher rules, SYS2511 warning rules, SYS2507 search rules) does not reliably tell a saved rule from an id that has no rule. It should report a real saved rule as present and an unknown id as missing, so deleting behaves correctly.

Today the check fetches one untyped object from the non-generic `ServiceFactory.getService()` and casts it with `as` to whichever rule interface the business code needs. That single object probably cannot be all three rule services, so the cast likely yields null. The call then throws and drops into the catch block, whose result I still need to check. Even when the lookup does run, the code ignores what it returns and always returns false, so a missing id looks the same as a saved one.

I will ask the generic `getService<T>()` for the specific interface in each case. Then I will return whether `FindByIDNoDetail` or `FindById` gave back null, so true means no such rule exists. The early return of true for an empty id, or one with fewer than five dash-separated parts, stays as it is. A test should create a voucher rule and a warning rule, assert false for each, and assert true for a fresh GUID under SYS2511.